The listened-origin values are misspelled, and there are probably two separate "unknown" values (UnkownYet and Unknow). Episodes marked listened from the episodes list may then not match the play-history "unknown" filter. One correctly spelled unknown origin should be used everywhere.

In EpisodesListViewModel, three actions record their origin as ListenedOrigin.UnkownYet: marking a single item, marking an item together with the ones before it, and marking a whole group. The play-history page builds its origin filter from ListenedOrigin.Unknow. Two differently misspelled members for the same idea probably mean an episode marked from the list is tagged with a value the history filter never offers. I am folding both into one member, ListenedOrigin.Unknown, and updating every call site, including the filter's AvailableValue entry. I keep these list actions as "unknown" rather than switching them to User, because reclassifying them is a separate decision.

The translation key ListenedOrigin_Unknow keeps its current name for now, since renaming resource keys touches other files. Origins that are already persisted need a look. If they are stored as names or as numbers whose order shifts, old records could fail to map to Unknown. A test should mark an episode listened from the list and then check that it appears under the history's unknown filter.